The setup-advice helpers in TelemetryAnalysisService take their boolean options under names that differ from one call site to the next, so the same choice reads differently across files. Make every call site state the same intent (which axle, which direction) in consistent terms, so the advice wording stays correct and reviewable.

At this site the rear ARB advice calls BuildArbStepAdvice with rearFocused: true and firmer: false. Other call sites pass the same helper other pairs of names. Some use movingSofter and increaseUndersteer. The damper helpers take compressionControl or preferBump, and the rebound and low-speed compliance helpers take increaseSupportOrControl or preferSoftening. Named arguments only compile if they match the parameter names, so the helper signatures are probably being unified to rearFocused and stiffer. Here that means renaming firmer to stiffer. The value stays false, and rearFocused: true stays as it is.

Renaming the arguments fixes the call sites and leaves each step's logic alone. The Dutch fallback text ("Zet rear ARB van … naar …", clamped with Math.Max(1, rearArb - 1)) is untouched. I still need to check that every caller compiles against the new signatures. A test should confirm that this corner-exit path still suggests softening the rear ARB by one step.